The UI tests pick records in lookup boxes by setting SelectedId directly or by typing a partial name and calling Localiza. Neither is what a user does. Tests should choose a record the way a user would: open the lookup's list with its button and pick the entry by its name. That way the real selection path gets exercised.

Right now the tests reach into the LookupTextBox. One sets tbContaCorrente.SelectedId = 1. Another writes "Insumos" into lookup.TextBox and calls Localiza itself. Both skip the button and the list dialog a user actually goes through, so a break in that path would not be caught. Hardcoding id 1 also ties the test to the seed order without saying which account is meant.

I'll add a shared helper next to Find in the Ui class. It finds the single Button inside the lookup, clicks it through Answering, and handles the dialog that opens. Inside that dialog it takes the single ListBox, selects the item by IndexOf(nome), and clicks the form's AcceptButton. If the name isn't in the list, IndexOf returns -1 and nothing gets selected. The test should then fail visibly rather than quietly pick something else, and that is probably worth checking. The helper assumes the lookup holds exactly one Button and the list dialog exactly one ListBox, and it relies on Single to enforce that. I'll point the callers at full names, "BB Movimento" and "Insumos Rurais Ltda", and I still need to confirm those names in the seed.